The client code uses names that hide what they mean. In the reports page, a field called `id` holds the company's application id (`CompCode.appid`), which reads like a report id next to `repRec.ID` in the same URLs. In the shared state, `SetUserRoleAsync` is synchronous, and `Isredirect` is a setter that does not read as one. In the user service, the HTTP response is called `request` and the parsed body is called `response`. I want these names to say what they hold or do, with no change in behaviour, so the code is easier to read and safer to change.

On the reports page, `id` is set in initialization from `MyState.CompCode.appid.ToString()`. It is then put into the API paths for `api/Reports/{ccode}/{id}/...`, in both the dated and undated calls, and into the `/reportview/...` navigation. The API paths also carry `repRec.ID`, so a reader can easily think `id` is the report's id. I'm renaming the field to `appid` to match its source property. The alternative would be to read `MyState.CompCode.appid` inline each time. But the page deliberately caches `ccode` the same way, so keeping a field with a clearer name fits the existing pattern better. The URL shapes and the dd-MM-yyyy date formatting stay exactly as they are. Only the identifier changes.

The same cleanup applies in the state class. `SetUserRoleAsync` returns void and does no async work, so the suffix misleads, and it becomes `SetUserRole`. `Isredirect` sets `IsRedirect` but reads like a query, so it becomes `SetIsRedirect`, in line with `SetEmail`, `SetReports` and the other setters. Each rename has to be followed to its callers. The company switcher calls `Isredirect` just before navigating to the base path, and the user service calls `SetUserRoleAsync`. Anything else that calls the old names still needs a look before I finish, because leftovers will simply fail to compile. In the service I'm also swapping the local names: the result of `GetAsync` becomes `response` and the deserialized `UserMsg` becomes `userMsg`.

Since nothing should behave differently, the build is the main check. A test should confirm that the report fetch still requests `api/Reports/{ccode}/{appid}/{title}/{ID}`, with and without dates. It should also confirm that navigation still targets `/reportview/{ccode}/{appid}/{title}/reports`, and that switching company still sets `IsRedirect` to true.